When comments are removed before being written back, the active workbook's sheets are checked against every pending comment, including ones queued for other open workbooks. Pending validations are also left over after the write-back. Removal should touch only the active workbook, and no queued state should carry into the next pass.

In the write-back path, once sheetWithComment has entries, RemoveComments runs over every key in m_commentsToWrite and every entry in m_commentsToRemove. Those queues can hold cells from several workbooks, because each key carries an extendedValue that looks like the workbook's full name. Yet the removal is done against the sheets of the active workbook. If two workbooks have sheets with the same name, a comment queued for one could clear a comment in the other. I will filter both collections to entries whose extendedValue equals activeWorkbookFullname. That fits the existing key shape and needs no change to the RemoveComments signature, so it is simpler than splitting the queues per workbook. I still need to check that extendedValue is always filled with the full name and not the short name.

In the cleanup block, m_valuesToWrite, m_commentsToWrite and m_commentsToRemove are cleared, but m_validationToAdd is not. Stale validations would then be applied again on the next pass, so I will clear it alongside the others. A test should open two workbooks with a same-named sheet, queue comments for both, and check that only the active one changes. It should also check that the validation queue is empty after a write-back.